Several test classes each carry their own private copies of the same helpers: homing both pumps, listing the boxes left open, answering file dialogs, clicking things whose handler keeps running. The copies have already drifted. For example, one reads form visibility off the UI thread and others do not. In this prime and manual test class, I want the cleanup and the "no box left open" checks to use one shared behaviour, so all suites act alike and fixes land once.

Today this class's cleanup runs a loop on the UI thread for pumps 1 and 2. It calls Terminate, sets the speed to 300, homes with wait, then sets the speed back to 0. The timed-addition tests have their own HomeBoth that skips Terminate and uses MaximumRate. The private OtherForms filters OpenForms for visible forms other than main, but it reads Visible from the test thread. The shared App module is gaining OpenBoxes, which reads Visible through UI(). So I replace OtherForms with OpenBoxes in the withdraw test's Assert.Empty and in the WaitUntil that waits for the port prompts to close. Then I delete the private function.

For the cleanup I call a shared HomeBoth(main.Pump, stopFirst:=True), still inside the UI block after closing the prime box. The stopFirst flag keeps the terminate step this suite needs after a failed test, while the timed-addition suite can skip it. I still need to check which homing speed the shared helper uses. This class used 300 and the other used the maximum rate, and a mismatch could change how long cleanup takes or whether homing finishes. The existing tests are the check here: the withdraw test must still see no open box, pump 1 ready and volume 0.0, and the empty-pumps test must still see speed 20.0 and port 3 once the prompts close.